Double-tapping the OK or close button on a dialog lowers the global open-dialog count once per tap, although opening the dialog raised it only once. The count drifts below its true value, and the button shield stops matching the dialogs actually on screen. Each opening should lower the count exactly once, however many taps arrive.

In EventGetItemDialog, Draw increments g_dialogOpenCount, and ButtonClick decrements it for "ok" or the other button on every call. The existing comment already admits that clicking twice lowers it twice. While the out-animation plays, a second tap reaches ButtonClick again. That tap decrements again and probably fires the callback again as well. The count ends up one short.

I'll keep a per-instance open flag. Draw sets it, and the first ButtonClick clears it. Any click while the flag is clear returns straight away, so the sound and callback are skipped too. I could instead clamp the counter at zero, but that would hide the imbalance rather than stop it, and it still steals a count from a different dialog that is open. The same unbalanced pattern exists in IdolStatusDialog, LevelUpDialog, IconMessageDialog, InputDialog and RoomShopDialog, so each gets the same flag. In the other dialogs, the existing early returns for non-closing buttons or an unfinished load stay ahead of the check, or the check sits inside the closing branch, so those paths don't consume the flag. A test should open a dialog, click twice, and assert the count drops by one. It should then redraw and check that a click works again.